The streaming duration composer is keyed to ServiceIdentity.YotHttpProgressiveDownloading. It should follow the streaming service sessions that the other streaming composers now track. At the moment it declares, filters and tracks sessions under a different service identity, so its session state can drift from theirs. It should depend on, react to and count sessions of the streaming service consistently.

Right now StreamingDurationComposer names ServiceIdentity.YotHttpProgressiveDownloading in three places: the ComposerDependency attribute, the SessionHashSet built in the constructor, and the predicate on the ServiceInformation receive in the activation task. The sibling StreamingStateComposer is moving to ServiceIdentity.Streaming. The on-device HTTP and FTP composers are moving to HttpGet, FtpDownload and FtpUpload. This looks like a consolidation of service identities, so this composer has to use ServiceIdentity.Streaming as well. If it doesn't, it either never sees session start/stop or disagrees with the state composer about when a session runs.

All three uses have to change together. If the dependency declares one identity while the session set or the receive filter uses another, the set is fed by the wrong service and isSessionRunning stays empty, or the composer never gets the service information it needs. The message and information-element dependencies (HttpStreamingState, StreamingFirstPacket, StreamingLastPacket) don't change. I still need to check for other references to the old identity and whether it remains defined. A test should pin down that a Streaming service start/stop toggles the running session and that a streaming duration is produced only while that session is active.